The shop tests for the watering can tap a fixed screen point (600, 795) after scrolling the tree row. That only works while the layout puts the can exactly there, so any change to tile size or spacing breaks these tests for no real reason. The tap should target the watering can's tile in the tree row, the way the rest of the shop tests address items.

Three tests open the shop, swipe from (600, 795) to (100, 795), wait a second and then tap (600, 795) to reach the watering can. That covers the unpaid purchase that offers the can again, the test-mode purchase followed by the "already owned" notice, and the fresh session that checks ownership is kept. The tap point is a magic number tied to the current tile geometry. I'll route those taps through the existing TapTile helper with c_TreeRow and index 2. That helper probably already works out where a tile sits in a row, which keeps these tests consistent with how other items are tapped.

I'll leave the swipe and wait alone. Whether index 2 is still right after the scroll depends on how TapTile accounts for the row's scroll offset, so I need to check that before relying on it. The assertions stay the same. After an unpaid attempt the notice is still "M005_13M040_00+12M050_00", and after a test purchase, and in the reopened session, it is "M040_00+12M005_03". If those still pass, the refactor changed no behaviour.